The empty-tile sentinel goes by different names across the game objects. The gnome checks against cTileMap.BlankTileIndex, while other collision code uses cTile.NO_TILE, cTileMap.NoTileTileID or cTile.EmptyTileID. The gnome also refers to the one-way platform solidity as JumpThrough. The sentinel is being settled on a single name, and the one-way solidity value is now called OneWayTop. The gnome's tile collision has to build and behave as it does today under those names, so that every object agrees on what "no tile here" and "land on top only" mean.

The gnome's tile collision loop walks Core.TilesToCheck. For each entry it skips tiles whose TileID equals the blank sentinel and reads the solidity from TileSet.TileList. For a solid tile it looks at the neighbour behind it in the direction of travel: the tile above when moving down, below when moving up, left when moving right, right when moving left. Each look is bounds-checked against 0, TileMap.Height or TileMap.Width. If that neighbour is also solid, the edge is an interior seam and should not stop the gnome. For a one-way tile it only collides when CollisionStepMovement.Y is positive and y equals EndY. Every one of these sentinel checks uses cTileMap.BlankTileIndex, and the one-way branch tests eTileSolidity.JumpThrough.

The other collision routines are moving to cTileMap.BLANK_TILE, so the old spellings are going away. Each object had picked its own name for the same idea. The enum value for top-only platforms is also being renamed to OneWayTop. Once that lands, the gnome's references will no longer compile. I could keep the old names as aliases, but that would keep the inconsistency this cleanup is meant to remove. So I'm pointing the gnome straight at cTileMap.BLANK_TILE and eTileSolidity.OneWayTop.

This is a rename only. The comparisons, the bounds guards and the direction-to-neighbour mapping stay exactly as they are, and I'm not touching the y == EndY condition. The one thing worth confirming is that BLANK_TILE holds the same value BlankTileIndex held. If the old aliases differed, an empty cell would be treated as a real tile and indexed into TileSet.TileList. I should check the definitions in cTileMap and cTile and make sure no level data relies on a different empty value. I should also search the rest of the project for any remaining uses of JumpThrough, BlankTileIndex, NO_TILE, NoTileTileID or EmptyTileID, in editors, loaders or other objects.

For tests, a level with a gnome landing on a one-way platform from above should still stop it. Walking up into the same platform from below should pass through. A gnome sliding along a flat run of adjacent solid tiles should not snag on the seams between them. A gnome at the map edge should not index outside the map when the neighbour checks run.